The warp test in the town tests builds its level scaffolding by hand: the level bounds object, the free bounds, the area switcher with its areas, and a private helper to add bound colliders. Other tests need the same level setup, so it should live in the shared test world builder. The warp test should keep checking exactly what it checks today.

Right now `WarpsMoveThePlayerBetweenAreasAndScenes` finds "Level", creates "LevelManagers" and "LevelBounds" under it, and attaches `LevelLimits`. It adds "FreeBounds" through a local `Bound` helper, then "LibraryBounds" sized 10 by 4, and builds a `LevelEnable` named "Areas" with "School" and "Library" children. None of this is specific to warps. I'm moving the bounds, `LevelLimits`, free bounds and areas setup into `World`, taking the area names as parameters, and making `Bound` public there. The local helper then goes away. The test keeps only the library bound, since its size is particular to this test.

I need to keep the order intact: the free bounds must still be registered before "LibraryBounds". The bound list is probably index-based, so adding them in a different order could change which bound a warp selects. The shared setup builds the areas itself and doesn't hand them back, so the test will get them from `LevelEnable.Instance`. That probably depends on the singleton being assigned when the component wakes, which I should confirm. The test's assertions stay the same and serve as the check that the shared setup recreates the hierarchy the warp expects.